The garage screen still reads and changes the player's coins through the old money component, while gameplay has moved to the newer one. The two can disagree about the balance, so coins earned in a level, a garage purchase, and the free-coins reward may not add up. The garage should use the same balance as the rest of the game. Buying a car, the price check before the confirm dialog, and free coins should all act on that one balance.

Right now GarageController fetches PlayerMoney in Start. OnBtnBuy reads the balance with GetMoney() and compares it with the car's carPrice. FreeCoinsReward and PlayerBuyCar both call AddMoney with an amount and a false flag. GameController is moving to PlayerMoney2, so leaving the garage on PlayerMoney would split the balance in two. I'd rather switch the field type and the GetComponent call to PlayerMoney2 than keep both components in step through some bridge, because two stores of one number will drift apart. PlayerMoney2 exposes the balance as a public money field and its AddMoney takes only the amount, so every call site here changes shape. I still need to check whether dropping the false argument changes anything the old component did with it, such as saving. I also need to check that the garage scene actually has PlayerMoney2 on the same object as GarageController, or GetComponent returns null.

The purchase flow keeps its current split. OnBtnBuy opens the confirm dialog only when money is at least cPrice. PlayerBuyCar then subtracts the price without checking again, so the >= comparison has to stay exactly as it is. A test should load the garage, set the balance, and check three things. With enough coins, buying deducts exactly the price and unlocks the car (its CarLocked flag and its "Open" pref). With too few coins, no dialog opens and the balance doesn't change. Free coins adds freeCoinsReward to the same balance the game reads.